The OrderChangedSubscriber constructor takes both processors by ref, so every caller, including the test setup and the plugin, has to pass ref arguments. The subscriber only stores the references. The constructor should take them as ordinary parameters so callers are simpler and the intent is clear.

Today OrderChangedSubscriber takes its PaymentProcessor and AppPaymentProcessor with ref, but the constructor just copies them into the readonly fields _processor and _appProcessor. So ref gives no lasting alias. The subscriber never sees a later reassignment of the caller's variable or of the static Tseh85Plugin.AppPaymentProcessor. The plugin's comment says the subscriber receives a reference to the shared field itself, which misleads, and ref forces callers to hold assignable locations. I'll drop ref from both parameters and delete that comment rather than keep the comment and adjust it, since the behaviour does not depend on ref at all. I'll also tidy the subscriber's promo-item filtering to use OfType.

Every call site has to change with it: the plugin's registration and this test's setup, which now pass processor and Tseh85Plugin.AppPaymentProcessor directly. Any other callers still need a look. A test should check that the subscriber still acts on the processors it was constructed with.